In the LeaderboardManager code that compares the previous and latest normal leaderboard reads to find friends who overtook the user or were overtaken by them, the loop variables are named prevScore2 and currScore2. These sit right beside the user's own prevScore and currScore, which makes the overtaking conditions hard to read and easy to get wrong. The variables should be renamed so each one clearly says it is a friend's entry. Behaviour must stay the same.

The nested loops walk m_previousReadNormal.Scores and, for each friend, look for the entry with the same UserID in m_latestReadNormal.Scores. The user's own entry is skipped by comparing against ProfileManager's GetUserID. The conditions then compare the friend's old score with prevScore and the friend's new score with currScore. When the friend was at or above the user before and is now below, the latest entry goes into m_normalPlayersOvertakenByUser. When the friend was at or below the user before and is now above, it goes into m_normalPlayersWhoOvertookUser. The trouble is naming. prevScore is an int holding the user's score, while prevScore2 is a LeaderboardScore for a friend. A comparison like prevScore2.Score >= prevScore reads as if it compares a value with itself, and a reader can easily mix up which side belongs to whom.

I am renaming the loop variables to previousFriendScore and latestFriendScore. This is a pure rename. Every comparison operator, both added entries and the break after a match stay exactly as they are. I am keeping prevScore and currScore as they are, since they are used elsewhere in the method and renaming them would spread the change further. With friend-qualified loop names, it is already clear which side is the user.

Both names are scoped to their loops, so nothing outside needs updating. A regression test could pin down the existing results: a friend tied with the user in the earlier read lands in one list depending on the direction of the later read, and a friend missing from the latest read is never added.